The login form in the authentication plugin is hard to read and maintain because its local widget variables have generic or misleading names. The username block is built in `fieldContainer` with a `label`, and the password block in `fieldContainer2` with a widget called `password` that is actually the label, not the field. Anyone editing the form has to trace each variable to learn which field it belongs to. The variables should say what they hold, in line with the cleanup across the other authentication pages. The form must look and behave exactly as it does now.

The login form builds two stacked blocks inside `formContainer`. The first is a top-to-bottom `FlowLayoutWidget` named `fieldContainer`. It holds a label widget named `label`, then `usernameField`, then `usernameErrorMessage`. The second, `fieldContainer2`, holds `passwordLabelContainer`, `passwordField` and `passwordErrorMessage`. Inside `passwordLabelContainer`, the "Password" label sits in a local named `password`, followed by a `HorizontalSpacer` and `forgotPasswordLink`. The code works, but the names tell a reader nothing. Worse, `password` sits right next to `passwordField` and looks like it holds the secret or the input, when it is only a caption.

The cause is naming only, and the fix is a rename. I want each container and label to carry the name of the field it serves: `usernameContainer` and `usernameLabel` for the first block, `passwordContainer` and `passwordLabel` for the second. This matches the pattern the form already uses in `passwordLabelContainer`, `usernameField` and `passwordErrorMessage`. It also fits the sibling pages I am tidying in the same pass. On another authentication page, the panel that holds only the email label, field and error message is being called `emailPanel` instead of `usernamePanel`. On the other pages, unused `FlowLayoutWidget`s are dropped and over-qualified type names are shortened.

I could pull each block into a helper that takes a caption and a field and returns the filled container, since the two blocks are nearly the same shape. I am not doing that here. The password block has an extra row with the forgot-password link, so a shared helper would need an option or a callback to cover it, and that turns a readability fix into a structural one. A plain rename keeps the order of `AddChild` calls, the anchors, the `Name` of "Login Password Edit" and every localized string the same, so the visual tree is unchanged.

The risk in a rename is name clashes. `usernameField`, `passwordField`, `usernameErrorMessage`, `passwordErrorMessage` and `forgotPasswordLink` are assigned without declarations, so they are probably class members. Before I settle on the new names, I need to check that the class has no member already called `usernameLabel`, `passwordLabel`, `usernameContainer` or `passwordContainer`. A new local with one of those names would shadow the member, and any later reference to that member in this method would silently resolve to the local. I also have to rename every use, including the final `formContainer.AddChild` calls, so that no old name survives and none is left pointing at the wrong container. The compiler will catch a missed use only if the old name is not also a member somewhere.

Both blocks also call `LabelGenerator` for "A U.S. or Canadian mobile phone number" and discard the result. I am leaving those lines alone in this rename. Whether they belong in this form still needs a separate look.

No behaviour should change. The login automation locates widgets by `Name`, such as "Login Password Edit", and that name stays. Any existing UI tests that sign in through this form should pass without edits. If I add a test, it should pin down the layout order: each container holds its label row, then its edit field, then its error message. It should also confirm that the forgot-password link still sits on the same row as the password caption.